Daily kill quests that target a mob class break when there are more classes than named mobs. The target count is picked by looking up the drawn class's index in the named-mob list, which fails or picks an unrelated mob's tier. Every class should be drawable, with a sensible count.

When a quest is generated, `id` indexes `mobClasses` for class quests and `mobsNames` for named-mob quests. The tier check that picks `conditionValue` always reads `mobsNames[id].mobPriority` and `mobsNames[id].normalLvl`. For a class quest this is wrong in two ways. If `id` is past the end of `mobsNames`, the lookup throws, so those classes can never yield a quest. If `id` is in range, the count follows whatever named mob happens to share that index, which has nothing to do with the class.

A class quest counts any mob of its class, so no single mob's tier applies to it. I'll gate both tier branches on `q.QType == QuestTypes.KILLING_MONSTERS`. The `&&` short-circuits before the index is read, and class quests fall through to the first-tier branch. Mapping a class to some mob's tier or clamping `id` would only hide the mismatch. A test should set `mobClasses` to every `Mob.MobClassess` value, call `GenerateQuest` over many seeds, and check that a class such as "mechanism" gets drawn with no errors logged.